GUI code across the project opens, closes and looks up windows by bare integer ids such as 11, 15 or 208. Nobody can tell which window a call targets without memorising the numbers, and a mistyped id fails silently. Every such call should name the window it targets.

In StoreBusinessGUI the click handler calls Control.guiManager.CloseGUI(11) to dismiss the tips popup before it handles the event. Event 0 then calls CloseGUI(208) to shut the store window itself. Readers have to guess what 11 and 208 mean, and the comments elsewhere just say "GUI 11" or "window 11", which does not help. I want every call site to use named constants from a shared GUIDef class: GUI_TipsInfoGUI for 11 and GUI_StoreBusinessGUI for 208. I prefer a shared class of int constants over a per-file constant or an enum. Constants keep the CloseGUI and FindGUI signatures as they are, and every window can share one table.

The work is mechanical but spans many files: OnHookGUI, the equipment panels using FindGUI(15), AlphardSystemGUI, HelperPostGUI and others. Each constant has to carry exactly the old value. I should check GUIDef for duplicate or mistyped values. The surrounding logic should stay the same, including the lottery wait check. A test need only confirm that the ids resolve to the same values and that close and lookup still behave as before.